When switching from sub PC mode to main PC mode (and likewise to PC-to-mobile mode), the sub PC networking stack keeps running while the new mode's stack comes up. The old stack should be shut down cleanly first, as already happens when switching the other way.

In the main PC mode path, the code uninitializes DDC/CI and then overwrites eConnectionMode with eServerMode before setting up server mode. If the app was previously in sub PC mode, eConnectionMode is eMultiCastServer and the connection manager's app manager is probably still initialized. Nothing tears that down, so the stale sub PC stack lingers beside the new one. The sub PC path already stops the main PC stack on the way in. That asymmetry is the cause.

I'll add a helper, StopSubPCStackOnModeChange. It checks that eConnectionMode is still eMultiCastServer and that IsAppManagerInitialized is true. If so, it runs ProcessMainPCDisconnectRoutineOnClientModeChange and then UninitializeDualControlSppStack. The mobile mode path has the same gap, so the helper goes there too.

The call has to come before eConnectionMode is reassigned, or the check never matches. Guarding on IsAppManagerInitialized keeps a fresh start, or a switch from mobile mode, from tearing down a stack that was never built. A test should switch from sub PC to main PC and to mobile, and confirm the disconnect routine and the uninitialize each run once. It should also confirm that neither runs when the prior mode wasn't eMultiCastServer.